The inbox screen code in InboxManager, and probably other scripts touched alongside it, wraps plain values in redundant parentheses when assigning properties, such as `emptyUI.active = (true)` or `grid.repositionNow = (true)`. It reads like a method call and is inconsistent with the rest of the codebase. Please clean these assignments up to the ordinary form so the code is easier to read. Behaviour must stay exactly the same.

Several property assignments in InboxManager put a single value in parentheses: `emptyUI.active` is set this way in the gift-count check, the paging routine, the empty-list branch and the cancel-load button handler. The same happens with `grid.repositionNow` after the board is filled and with `profilePic[...].material` when a profile texture is applied. In C# a parenthesised literal or variable on the right of an assignment is just that value, so the parentheses change nothing at runtime. They probably remain from a call-style setter form and now only make the lines look like method calls. I am removing them and leaving the assigned values and the surrounding logic alone: the `giftCount > 0` and `size > 0` branches, the `SetPanel` calls and the `loading` resets.

I am not touching nearby calls that really are method calls, such as `SetActiveRecursively(false)` and `SetPanel(false, false)`, because they need their parentheses. Spacing like `emptyUI.active=true` also stays as it is, since this is a narrow tidy-up and not a reformat. The deprecated `active` property is out of scope for the same reason. Other scripts probably have the same pattern and are being cleaned in the same pass. Since the code compiles to the same result, no new test is needed. A compile plus a quick check that the empty-inbox indicator still toggles when gifts are present or absent, and when loading is cancelled, is enough.